In Raktár / Új cikk létrehozása, the discount-category dropdown should offer only the user's own categories. The advance product's built-in category ("-11") must not be selectable there, because it belongs to the advance item and not to ordinary stock. This needs a regression test. The test also checks that a product saved from the form keeps the category chosen in the dropdown and that the success message appears.

This is a test-only change. The fixture already has helpers I can reuse: Foablak for the main window, Menubol to open a menu item, Mezo to reach private controls, UjTermek and Egyedi to seed unique products, and Uzenetek to capture message boxes. I first create a product with its own category, so the cbxKedvezmeny list is probably not empty. Then I open "Új cikk létrehozása" from the Raktár menu. I assert that no item in the combo has Azonosito equal to Termek.ELOLEG_AZONOSITO as a string, and comparing through the string form matches how the category key is stored. Without this test, the advance category could quietly come back into the list.

Next I fill txbMegnevezes with a unique name and txbNettoListaar with 1000, then click btnFelvesz. I load the saved product back with GetTermekek filtered by that name and expect exactly one match. Its category should equal the combo's SelectedItem. I also expect a list price of 1270 within two decimals, which is 1000 net plus the applicable VAT; I need to confirm that rate is the form's default. Finally, exactly one message should appear, and it should contain "A tétel bevételezése sikerült!". Cast on Items needs System.Linq, which the file probably already uses.